Methods currently only count their invocations. Nothing records which classes they call. We want analysis of a whole solution to record, for each method, the members it calls in other classes and projects, resolved against the shared type system, so that coupling between classes can be measured.

Each level of the visitor chain builds its child visitor fresh. In this file that means a ClassVisitor for nested classes and a MethodVisitor for each method. The file, namespace and class visitors do the same. Once the base visitor carries a Resolver and MethodVisitor's AddCallee asks it to resolve invocations and object creations, the resolver has to get from FileVisitor all the way down to every MethodVisitor. Otherwise Resolver is null at the method level, Resolve is skipped through the null-conditional, and no callees are ever recorded. I considered passing the resolver through constructors. Setting the property in an object initializer at each construction site is smaller, and it keeps the existing constructors working for single-file analysis, where Resolver stays null.

The nested-class path matters in particular. A method in a nested class would silently lose its callees if only the top-level ClassVisitor got the resolver. Struct handling here is probably worth a look. A test should analyze a small solution in which a nested class's method calls another class, and check that its Callees entry appears.